The table pager still passes MudPagination the "DisableElevation" parameter, which the MudBlazor version we are moving to no longer accepts. The pager needs to render flat again, without a shadow, under the newer MudBlazor version, and nothing else about the pager should change.

BrirobexTablePager builds its markup by hand. It opens MudPagination and passes parameters by string name, one of which is "DisableElevation" set to true. Under the newer MudBlazor that parameter no longer exists. Because the name is a string, the compiler won't catch it, and the error only appears at render time. The newer API expresses the same intent as "DropShadow" set to false. I keep sequence number 2 so the other sequence numbers stay put. I also declare the partial class as deriving from ComponentBase explicitly, since the markup side may not supply the base class anymore, and I probably need to check whether that actually holds.

The same rename is needed in the buttons, in the pager inside InvitePage, and in the check-in question buttons. Those buttons also move from "DisableRipple" to "Ripple" set to false. Other renamed parameters, like MudChip becoming generic and MudAvatar's Image, still need a sweep of every string-named parameter. A test should render the pager with Table.Loading and PagerDisabled in their different states. It should confirm that no unknown-parameter exception is thrown, that Disabled and Size are still correct, and that the pagination has no shadow.